The P2P proxy check in the preferences sheet relies on proxy error categories that are tied to one protocol, such as SOCKS5 authentication or an HTTP response. Now that the proxy error kinds are protocol-neutral, the sheet has to map the new categories to the same balloon messages. Users should still see the right authentication, connection or request-failure hint for any proxy type.

When checking the P2P proxy fails, the handler switches on ex.ProxyError and shows a balloon tip on buttonCheckP2PProxy. There is one message for authentication failure, one for failing to connect to the proxy server, and one, formatted with server and port, for a failed request. The current case labels are protocol-specific values of TcpProxyExceptionType: Socks5AuthenticationFailure, ProxyServerConnectFailure, Socks5ResponseFailure and HttpResponseFailure. The enum is being reworked elsewhere into generic categories, so these names will no longer compile.

I map AuthenticationFailed and ConnectionFailed straight onto the existing auth and connect messages. RequestRejected and RemoteConnectionFailed both fall through to the request-failure message, because from the user's side both mean the proxy could not reach server:port. The default branch stays as it is. I still need to look for other switches on TcpProxyExceptionType in the project and update them the same way. A test should check that each new enum value selects the intended message resource, and that any value not handled still goes to the default branch.